The host and tests can redirect the API and file URLs to a local server, but pictures, bundle md5 lookups, voice downloads, help files and preview videos still go to fixed remote hosts. Every download should follow the configured server so local runs stay self-contained.

Today NetManager exposes only API_URL and API_FILE_URL as settable statics, and Program points those at the local server. Every other download builds its URL by concatenating a hard-coded host literal with a relative path: ImageManager, URLTextureForUGUI, the NGUI texture loader, the md5 lookups, DownloadVoice and the two preview-URL assignments. So those requests bypass the override and leave the machine. Reusing API_FILE_URL everywhere is the tempting shortcut, but the code names six distinct hosts, and collapsing them would lose that distinction in production. Instead I want one settable static per host on NetManager, defaulting to today's values, and each call site reading its own field.

Program then assigns all six to the server, next to the existing two. The relative paths keep their leading '/', so the overrides must carry no trailing slash. The NGUI loader also builds a fallback Uri from the bare host, so that host must parse as a Uri. A test should check that each loader requests the local server.